The decoding code across the IDL client bindings names its LINQ range variables and lambda parameters with numbered suffixes such as _value_73 and _value_74. These numbers carry no meaning and change between otherwise identical decoders. That makes the code noisy and makes comparisons across files harder to read. The variable naming should be uniform and stable.

In this file, both the synchronous and asynchronous getAvailableDefaultViews paths build a List<DefaultViewItem>. They do it with a query expression over the "_ret_" JSON array. The range variables are _value_73 and _value_74, and each element is cast to JsonObject and passed to DefaultViewItem.Decode with agent. The numeric suffixes tell nothing apart. Each variable is scoped to its own query expression, so a plain _value can't collide with other _value range variables elsewhere in the same method, though C# would reject it if an enclosing local or parameter were also named _value. I'll rename both to _value and leave the decode logic, element order and empty-array behaviour exactly as they are.

The same pattern shows up in the smartlock, pdumodel, usermgmt and other display bindings, in both query and lambda form. Those should get the same rename so they all read alike. For the dictionary-style lambdas I still need to check that no outer _value is captured. A test only needs to pin the current behaviour: a multi-element reply decodes in order, and an empty array gives an empty list on both paths.